The copy-management code that copies dashboards from the source workspace into each workspace tenant no longer compiles. Its references to the dashboard model type are now read as the dashboard logic namespace instead of the model class, so the build breaks. I want this code to refer to the dashboard model without ambiguity, and copying to work exactly as before: the same category matching by Name and CategoryType, and the same lookup of existing tenant dashboards by name.

Inside namespace MelsaLor.Logic.CopyManagement, the dashboard copy routine uses the bare name Dashboard in several places. It is the value type of dashboardDefinitionDict, the declared type of dashboardsByNames taken from the dynamic sourceDashboard.Dashboards, and the type of tenantCategoryDashboards, which falls back to a new empty list. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the file's using directives. MelsaLor.Logic contains a namespace named Dashboard, where the dashboard logic lives, so Dashboard resolves to that namespace and not to the model class. That is why the build fails.

I could add a using alias, or rename the logic namespace. Renaming the namespace would ripple through every file that uses it. An alias is less explicit at the point of use. I will write the full name MelsaLor.Framework.Models.DBStructure.Dashboard at each of these places, which is local and leaves no doubt. I still need to check whether any other file under MelsaLor.Logic uses a bare Dashboard in the same way.

The tricky part is the dynamic assignments. sourceDashboard.Dashboards and the tenant category's Dashboards are converted at runtime. If they are really lists of some other Dashboard type, the code would fail at runtime rather than at compile time. So I need to confirm that GetDashboardsByCategory and FlattenListCategory produce lists of the DBStructure model. A test should copy one source dashboard whose category exists in a tenant with the same Name and CategoryType, and another whose category does not. It should assert that the existing tenant dashboard is found by name, and that the missing-category case falls back to the empty list without throwing.